Markup cannot yet create uplink neurons, distributed servers or distributed clients. Only the uplink facade resolves by tag name. We want trees that mirror each other between two processes over a local socket, declared in markup as DistributedServer and DistributedClient elements, along with plain UplinkNeuron nodes.

In DeepThoughtApplicationBinder, NeuronFactoryStore maps tag names to neuron types. For the uplink namespace it registers only DtUplink.UplinkFacade under "UplinkFacade". SocketStream now does real polled TCP, so DtUplink.UplinkNeuron, DistributedServer and DistributedClient can work. Neuron.generate still can't build them from markup, because no tag name maps to them. The fix is to register each one next to the UplinkFacade entry, using its own class name as the tag. The types still get built through the factory store, the same way every other neuron is made, rather than some special path.

The new UplinkTests calls DeepThoughtApplicationBinder.StaticInitialise. That test generates a DistributedServer and a DistributedClient on a loopback port and, once the client has connected, checks they come back as the right types. It then checks that nodes and value changes mirror both ways while both sides are ticked. If the registrations were missing, those first type asserts would fail.